When a POS sale with a loyalty discount is edited or reloaded, the loyalty part worked out from the saved amount and percentage can come out larger than the discount the totals actually applied. The invoice's split between loyalty and manual discount then goes wrong. The loyalty part should never exceed what the totals took off, so the saved sale stays consistent.

Right now autoLoyaltyDiscount is rebuilt from _savedLoyaltyDiscountAmount plus SubTotal times _savedLoyaltyDiscountPercentage / 100m, rounded to 2 places with midpoints away from zero. The manual part is then rawDiscountTotal minus that loyalty figure, clamped at zero. If the recomputed loyalty value is bigger than DiscountValue, for example because the subtotal changed or the totals capped the discount, the manual part clamps to zero. But the loyalty amount stays inflated, so loyalty plus manual no longer equals DiscountValue.

My fix is to cap the rounded loyalty figure at rawDiscountTotal with Math.Min, and to leave the zero clamp on the manual part as it is. Then loyalty plus manual never goes above the actual discount. Tests should check that the usual case is unchanged: 1.00 + 200 × 2.5% gives 6.00, and a total of 10 splits into 6 and 4. They should also cover a total below the computed loyalty, where loyalty should equal the total and manual should be zero. Probably the test should also cover a zero discount total, which should give zero loyalty.